The level info widget shows stale visuals when it is reused for an unlocked level. The background can stay grayscale, the RP icon and RP text can stay hidden, and the connecting line never comes back once hidden. An unlocked level should always look fully unlocked.

Right now `RefreshWhenLevelUnlocked` only ever turns `_imgLine` off. It does that when `GetLevelByID(levelID + 1)` returns null, and nothing sets it back to true. It also never touches `_imgBackground`'s grayscale state, `_imgRPIcon` or `_textRPGenerate`. So a widget that was last shown as locked probably keeps its grayscale background and hidden RP elements after the level unlocks, or when the widget is reused for another level. The locked-state refresh path probably sets those the other way; that needs a look to confirm exactly which fields it changes.

I'll make the unlocked path set its state outright instead of only flipping things one way. It calls `ToggleGrayscale(false)`, enables the icon and the text, and assigns `_imgLine.enabled = nextLevel != null`, so the line follows the next level's data both ways. Setting values outright is better than resetting fields in scattered places. A test should refresh a widget as locked and then as unlocked. It should check that the background is not gray, the RP icon and text are visible, and the line matches whether the next level exists.